The POS business layer no longer builds against the current shared libraries. The response message types are now named `MessageType.Info`, `MessageType.Warning` and `MessageType.Error`. The code still uses the old spellings and some namespace imports that no longer resolve. The e-NCF generation and signing path in the POS repositories is one of the broken spots.

The goal is for the project to compile again with behaviour unchanged. A generation alert must still come back as informational and non-fatal. A signing status of 400 must still be an error. Other unexpected signing statuses must still be informational.

In the e-NCF repository, a generation alert clears `Error`, sets the message type to `MessageType.Information` and copies the alert text into `ResponseError.Message`. The sequence is still signed and returned. After signing, any positive status code other than 200 or 201 is reported. `Error` is true only when the code is 400, and the message type is `MessageType.Error` for 400 and `MessageType.Information` otherwise. The invoice passed to the signer is declared as a bare `Invoice`, which relies on the `BellaDex.ENCF` and `MiroVia.DGII.ENcF` imports to resolve.

The neighbouring repositories already need `Info`, `Warning` and `Error` in place of `Information`, `WARNING` and `ERROR`. They also need `LogHelper.LogType.FileAndMail` and a shorter `InvoiceOnHoldModel().Get`. So the referenced libraries were probably reorganised, and this file has to follow. I rename the enum members in place rather than adding aliases or mapping helpers. That keeps each assignment readable, and the meaning of each branch stays exactly as it is.

For the invoice type, I drop the two stale imports and write `MiroVia.Invoice`. I use the qualified name instead of adding a new import because `Entities.POS` is imported too and is already named explicitly for `InvoiceReturn`. It probably has its own invoice types, so a bare `Invoice` could resolve ambiguously. I still need to check that `GetEncfInvoice` and `GetEncfInvoiceReturn` return that same qualified type. Other uses of the removed namespaces elsewhere in the project need a look as well.

A test should pin down three things. The alert path returns `Error` false with `Info`. A signing status of 400 gives `Error` true with `Error`. Another positive status outside 200 and 201 gives `Error` false with `Info`, and the message carries the signer's error and message text.